The shipping data layer no longer builds. Both the label query and the pick-summary query in this part of DataManagerShipping check the grouping mode against a carrier value that the ShippingProductGroupingMode enum does not define under that name. Because of this, the whole assembly fails to compile, and nothing that depends on it can run. The carrier-grouped branches should match the carrier mode the enum actually declares. Shipping labels and pick summaries for carrier grouping should then come out as before, with the same columns, grouping and sort order.

Two builders in this file branch on ShippingProductGroupingMode. The first branch handles AWB/sequence grouping. The ElseIf branch builds a carrier-level SELECT joined to tblCarriers, returning CarrierId, ShippingPickOrderMode and ShortName AS Carrier, with box sums. That ElseIf compares against ShippingProductGroupingMode.Carrier. The enum's carrier member is ByCarrier, but the other DataManagerShipping builders also still refer to it as Enums.ShippingProductGroupingMode.Carrier. So the name Carrier does not resolve and the build stops here.

The fix is to point both comparisons at ByCarrier. I could instead add a Carrier alias to the enum. That would leave two names for one mode and hide the mismatch. The parameter here has the same name as its enum type. VB lets a member access through that name reach the enum constant, so the unqualified form ShippingProductGroupingMode.ByCarrier can stay and matches how this file already writes it. The SQL text in both branches stays exactly as it is, including the ORDER BY on WorkOrderNumber, AWB, Serial and the HAVING SUM(Boxes) > 0 filter in the summary builder. The rename only fixes which branch runs.

The same kind of broken enum reference appears in several places across the data managers: POTypes, AccountPayableAuditStatus, and the other DataManagerShipping builders. Those need the same treatment, and the project only compiles once every one is fixed. I still need to search the solution for any remaining references to ShippingProductGroupingMode.Carrier, including UI code that passes the mode in. I also need to check whether any setting stores the mode by name rather than by number, because a stored name would stop parsing after the rename.

A test should call each builder with ByCarrier. It should assert that the carrier query is built, containing the tblCarriers join and the Carrier alias, and not the AWB/sequence query. It should also confirm that passing the AWB-based mode still gives the StartSequence ordering. Beyond that, the main check is a clean build of the assembly.